Asking for access rights on a calendar entity fails if there is no current user, or if the calendar service returns no set of available calendars. It should not throw. In those cases it should still report the stored rights. The flexible-table owner handling in the same service should also cope with a missing list of table ids.

In the Calendar branch, the code calls _calendarService.GetAvailableCalendars(currentUser) and reads .Values right away. The existing comment even says it assumes currentUser is not null. If the user is null, or the service returns null, we get a null reference failure. That failure stops the stored rights from being returned at all. I plan to skip the calendar lookup when currentUser is null and use a null-conditional on the result. I will then check that calendars is not null before calling FastAny, so the code falls through to the stored-rights-only path. The SharedService Calendar case gets the same currentUser guard, so both places behave the same way. Whether that file also needs a guard on the service result I still need to look at.

Further down, the loop over flexibleTableIdsWithUserAccess runs whenever projectOwner is non-null. If that collection is null, the foreach throws. I will make the condition require both to be present.

Tests should cover four things:
- a null currentUser for a Calendar entity returns the stored rights without throwing;
- a null GetAvailableCalendars result returns the stored rights without throwing;
- a non-null user with a matching calendar still adds the calendar-derived rights;
- a null flexible-table id collection with an existing owner does not throw.